The mailbox class cannot be used in the new unit-test build. Its static flush-file path is computed from the system directory's root, and that fails when the system directory is empty. The startup check for local users with the RS3 password also passes the plain password where the credential manager now expects the stored credential hash. The mailbox should load on any host and the user check should use the stored credential.

Local_Flush_Mailbox_File_FullPath is a static readonly field. It combines Path.GetPathRoot(Environment.SystemDirectory) with the mailbox subpath. Where SystemDirectory comes back empty, which probably happens on a non-Windows test host, GetPathRoot gives nothing usable. Path.Combine then throws, and the throw happens inside the type initializer, so every use of the class fails, including MainMailBox.GetInstance() in the tests. I could guard the field with a conditional or a fallback directory. A smaller fix is to append "/" before taking the root. On Windows the root of "C:\Windows\System32/" is still "C:\", so the path stays the same. On an empty directory the root becomes "/", so initialization succeeds. The BclToFcl import is probably unused now, and I expect the test build has trouble with it, so I drop it. I still need to confirm that nothing in the file depends on it.

AuthManager.CheckUserCredential now takes the user, a stored credential hash, and the password to test. WinAcctLocal exposes CredHashCode for the stored hash, so the removal check should pass local?.CredHashCode rather than local?.Password. A null account or null hash simply returns false. The tests should pin down three things: that loading a mailbox works off-Windows, that users round-trip, and that an account whose credential matches is removed while others stay.